Two things are missing from the plan view. There is no single command that fits the whole room to the window. After zooming or panning, users must find the room again by hand, and the scroll bars do not match what is shown. Also, when a unit is dragged along a wall it keeps whatever angle it had. Users then have to rotate it afterwards to sit square to the wall. Wanted: a fit-to-room view with matching scroll bars, and units that turn square to a wall as they are dragged along it.

For fitting the room, calculateViewTop already works out the magnification and the shifts that fit the room to the display. What is missing is to run it on demand and bring the scroll bars into line with the result. Zoom already treats a scroll value as the drawing-unit point at the centre of the display, and I keep that meaning. The centre is half the client width (or height) divided by mMag, minus mxShift (or myShift). Each scroll bar gets a range of half a view either side of that centre. I also set LastScrollValueH and LastScrollValueV, so the scroll handlers probably won't treat this as a user pan. The snap tolerance depends on magnification, so SnapMan.SetTolerance must run again before Regen. If there is no display yet, the command does nothing.

For dragging, I want a helper that returns how far to turn the selection relative to its present angle. Selection.Drag then takes that value as its angle and rotates everything about the rotation item's centre. The helper checks each wall's inside line with PtToLine. It counts a hit only when the point's projection lies within the segment and the distance is less than the item's depth. On a hit it returns wall.angle minus item.Angle, wrapped with ModDbl into 0 to 360. Away from walls it returns 0, and also when there is no rotation item. Worktops and cornices are skipped, because they follow their own geometry.

One edge case: near a corner, the first wall in the collection that qualifies wins. An item that is already square gives 0, so repeated moves do not keep turning it. I still need to check that the mouse-move drag path feeds this value into Drag.

Tests should check several cases. A cabinet inside its depth of a wall gets the right wrapped turn, while a worktop gets 0 and so does an item past the wall's ends. After the fit command, each scroll bar's Value equals its centre and sits midway between Minimum and Maximum.